Running an ABC analysis fails before it does any work. The step that picks the detail, analysis and execute services for the rule's cycle type throws a NotSupportedException, so no rule can be analysed, whatever its cycle type. The service also cannot be built from the work context, because it has no constructor that takes one. What is wanted: an analysis runs with the services that fit the rule's ABC_CYCLE_TYPE. Ordinal rules rank stocked SKUs by cost price and store an ABC value. Weighted cycle types weigh shipping figures and store the SKU's ABC code.

Today BuildIABCAnalysisByCycleTypeService only throws NotSupportedException. Every execution that reaches it stops there, and _generalDetailService, _analysisService and _executeService are never set. ABCAnalysisService also has no constructor taking an IWmsWorkContext, so its unity and repo fields are never assigned. I will add that constructor. It keeps the context and resolves CrudRepositoryBase, the same pattern as the other processes that take a work context.

To choose the services I need the rule's ABC_CYCLE_TYPE. The rule id comes from the loaded order's ABC_RULE_ID when there is an order, and otherwise from the request. I read the abc_rule through repo. The split depends on how rules are weighted. ABCRuleService.CheckWeight asks for the five weights for every cycle type except Ordinal. So the weighted types get GeneralDetailByShippingInfoService, AnlysisByRotationService and ExecuteUpdateABCService. Ordinal has no weights, so it gets GeneralDetailByInvService, AnlysisBySkuPriceService and ExecuteUpdateABCValueService. I test only for Ordinal and send everything else down the weighted path. I could list each cycle type instead, but testing one case means a new weighted type will not fall through to nothing. The stored ABC_CYCLE_TYPE is a string, so I compare it with AbcCycleType.Ordinal.Ordinal().ToString(). It is worth confirming that the stored value really is the ordinal and not the enum name.

Edge cases: if both order and request are null, or no rule matches, cycleType is null. The comparison then fails and the weighted services are used rather than an exception being thrown. That is probably acceptable, because rule validation should happen earlier, but I will check that callers validate the rule first. All six provider classes must be registered with the container so that unity.Resolve can build them.

Tests should fix two cases. A rule whose ABC_CYCLE_TYPE is the Ordinal ordinal gets the inventory, SKU-price and ABC-value services. A rule with any other cycle type gets the shipping-info, rotation and ABC-code services. A third test should check that when an order is set, its rule id is used in preference to the request's.